The document data class sets up its own fields through the public `OptionListExclusive` and `Modifiable` properties. On reset it marks the owner, creator, status and extension option lists as exclusive. On load it decides from status and approver rights whether the fields may be edited. These public properties are meant for outside callers, and the class should not depend on them for its own setup. The wanted result is that exclusivity and edit rights are set straight on the fields' underlying state. The behaviour seen by callers must stay exactly the same.

Right now the reset code gives Owner, Creator, Status and Extension each their option list ID. It then sets each one's `OptionListExclusive` to true, which makes a value outside the list invalid. The load code computes `bMod` as true when the status is draft, when the user is an approver, or when the status is approved. It then writes `bMod` through the `Modifiable` property of eight fields: Owner, Flag, Status, Name, Extension, Description, KeyWords and Data. Approval and obsolete statuses therefore lock non-approvers out.

The problem is that these public setters are probably the wrong path for the object's own configuration. They may be read-only to callers now, or they may do extra work that a plain state change should not trigger. I am switching to the internal exclusivity member and the `m_bModifiable` field. I prefer that to widening the public setters back out, because this is the object configuring itself and not a caller changing a rule. The assignments stay in the same places, so reset still sets exclusivity and load still sets edit rights. The approver rights are still cleared on reset, and the `bMod` formula is unchanged.

Another data class sets `Status` exclusivity on each load and needs the same switch. Other callers of these property setters across the project still need a look. A test should check two things. After reset, the four option-list fields reject values outside their lists. After load, status 1 with a non-approver leaves all eight fields unmodifiable, while draft status or an approver leaves them modifiable.